Many lookups across the codebase fetch a single ID with Database.Scalar and then repeat the same "Nothing or DBNull gives -1, otherwise CInt" handling by hand. This makes the code noisy and risks inconsistency. We want one shared way to get an ID-or-minus-one result and every lookup to use it.

In IOS.Skupina the code runs a "min(P.ID)" query through Database.Scalar. It keeps the result in an Object and returns -1 when the result is Nothing or DBNull, otherwise CInt of it. A min() over no rows gives NULL rather than no row, so the DBNull branch is the one that matters here. The same two- or three-line pattern appears in Skupina.GetID, Sluzba.GetID, Doklad.IDDokladu, Osoby.IDPartnera, Ciselnik, Doprava, Polozka and Import. Some copies use If(...) and others use If/Return, but they all behave the same.

I'll have a single Database.ScalarID helper own that mapping, and make each caller a one-line return. I'm not adding a local helper per class, because the pattern is spread over the whole project. The helper has to treat both Nothing (no row from TOP 1) and DBNull (NULL aggregate or NULL column) as -1, so every caller behaves exactly as before. A test should check three cases: no row, a NULL min, and a real ID.